Two public methods on ProductPlanBL carry a misspelling. They are named "Buthcer" instead of "Butcher": UpdateButhcerDetailFinish and UpdateButhcerDetailFinishNum. This is out of line with the rest of the class, such as GetButcherDetails, ButcherDetail and ButcherFiniNum. It makes the methods hard to find and easy to mistype. Please rename them to the correct spelling, and keep the behaviour exactly as it is.

Both methods are straightforward. UpdateButhcerDetailFinish sets IsFinish = 1 on a ButcherDetail row by DetailID, which takes it out of GetButcherDetails. UpdateButhcerDetailFinishNum upserts the finish quantity into ButcherFiniNum, keyed on DetailID, optionally inside a caller's SqlHelperEx transaction. Only the identifier is wrong. I'll rename both to UpdateButcherDetailFinish and UpdateButcherDetailFinishNum and leave the signatures, the SQL and the optional she2 parameter untouched. I'll also fix the comment in the detail-loading code that refers to the old name. I could add old-named forwarding wrappers, possibly marked Obsolete. But these read as client-internal business-layer calls, so a clean rename seems better than carrying the typo forward; I still need to confirm nothing external binds to the old names.

Every caller has to move in the same change or the build breaks. The CowOutputClient form uses both methods in four places: splitting output IDs, weighing, closing a plan, and deleting weights. The ClientTests files call them too. I'll search the whole solution for "Buthcer" to catch anything left over, including comments. Since behaviour doesn't change, the existing tests should pass as they are once renamed. They check that finishing a detail empties GetButcherDetails, and that FinishNum adds and subtracts correctly inside commit and rollback.